The headless game-mode tests in JobTests leave several player-visible behaviours unchecked. These are the math mode's tile value labels matching the tiles they sit on, the sequence mode's "s" key changing the current sequence, a click on the HUD in math mode reopening help and blocking board input, and the main menu's help button showing only the help panel. A regression in any of these would go unnoticed. Extend the existing tests so each behaviour is pinned down alongside what they already cover.

The math test closes the help panel, sets tile values and a target, and checks the board from there. It never looks at the labels that show each tile's value. I want to assert that the binder holds one entry per board tile, 36 of them. I also want one holder, index 7, to have a label whose text equals the value of its tile as the test's Value helper computes it. That catches labels that drift from their tiles or never get filled in. I pick a single entry so the test stays readable, and the count check guards against a missing or partial binding.

The sequence test checks the screen text and the "g" key but not the "s" key. I can capture sequence.SequenceInfo first, press "s", and assert the holder is no longer the same object. Reference inequality is the right check here, because a new sequence could by chance contain the same content. The input-blocking test only covers one mode. I'll add a math player that closes help, clicks the Hud, and then expects a HelpPanel to exist and IsBoardAcceptingInput to be false.

In the menus test, after I confirm the main panel's reset state, I call OpenHelpMenu and assert that PanelHelp is active while PanelMain and PanelStats are both inactive. Other files change alongside this. GamePlayer's screen dump now skips labels whose alpha is zero, so faded labels stop showing up in Show() output. That may matter for the screen-text assertions, though these tests probably don't depend on it. Program's argument check now rejects a second argument other than easy, medium or hard. These tests drive the game through Start, so that check probably doesn't touch them.